Several test classes each carry their own copy of the same setup: booting a game to the login screen, entering a region's lobby as a guest, waiting for the lobby, and scripting a second player who logs in as a guest with the pistol loadout. The copies have drifted. Some click the privacy button unconditionally, some check for LobbyInterface and some don't, and timeouts differ. I want one shared way to reach login and the lobby, and to script another player, used by every test class, so a fix in one place reaches all of them.

In this file, AtLogin starts the Photon relay, disconnects if PhotonNetwork is still connected, boots the game (optionally on a prefs file) and accepts the privacy screen only if the scene is "Privacy". Lobby then plays as guest in the USA region and calls WaitForLobby, which waits for insideLobby, the Main scene and LobbyInterface.instance. Creator builds a second-game script from a hard-coded login string. The wave-mode tests copy nearly the same steps for Asia, the match tests do it for Europe, and each has its own variant.

I'll move AtLogin, a region-parameterised Lobby, WaitForLobby and the guest-login command string into TestHost. This file's helpers then become one-line forwards, so its tests keep their names and need no edits. The shared WaitForLobby keeps the LobbyInterface check and takes an explicit 30-second timeout, the one the match tests already used. The shared AtLogin boots without disconnecting first. Whether a reboot leaves a stale connection needs a look, and the explicit disconnect may have to come back. Creator's script stays the same text, taken from GuestInLobby("USA"), so the other player keeps the pistol step.

The wave and match test files have to switch to the shared helpers too, their private Finish becomes a forward to TestHost.Finish, and their login constants go. This file's existing tests are the check: they should still reach the lobby and see a Creator's room after the move, and so should the wave and match suites that now go through the same code.